Several test classes each keep their own private copies of the same helpers. They all read a player's saved PlayerObjects record, make a blank child object, record event dispatches, and build the Hangar's WindowManager with dressed-up placeholder robot models. These copies have already drifted apart. The hangar shop tests dress only two hard-coded robot bodies, and the battle tests dress their own art another way. The hangar shop tests should use one shared set of these helpers, so every suite builds the hangar and checks stored data the same way, and a fix made once applies everywhere.

HangarShopTests has four private static helpers of its own. Stored looks up BigDB.Tables["PlayerObjects"] by the player's ConnectUserId. Child makes a named GameObject under a parent. Model loads an asset through AssetBundleManager. BuildHangar loops over "old-rusty" and "legion-mk2". For each it adds a HeadLocator child to the legs model, puts a MeshRenderer and the Left/RightWeaponConnector children on the body model, then returns Build<WindowManager>(). HangarTests and BattleTests carry near-identical copies, including Record in BattleTests. The shared World class is taking over these roles, so this file should use it too.

The main cause is the robot dressing. The local BuildHangar knows only two bodies by path. It adds no Animation to the legs. It also has no guard, so a second call in the same run would add another MeshRenderer and more locators to the same loaded asset, and I expect Unity to reject a second MeshRenderer. The shared World.BuildHangar calls DressRobots instead. That walks every MechContext from the MechConstructor, dresses legs and body by their own paths, and skips a part that is already dressed. This matters here because the smuggler test buys "cult-mk1" and the repaint test switches skins. Any mech the hangar might build then has the locators and renderer it needs, not just the two I listed. World.BuildHangar also wires PlayerRobot and FPSCounter to child objects before activating the GameObject. Build<WindowManager>() filled those fields through its reflection loop, so I don't expect a change in behaviour there.

I could have kept a thin local wrapper for each helper and forwarded it to World. That would leave two names for one thing, and the drift would come back, so I call World.Stored, World.Child and World.BuildHangar directly at every call site. The calls into Child inside BuildSkinPanel, the RateUsPopup stars, the energy progress-bar segments and the generic Build<T> field-filling loop all become World.Child. Their behaviour is the same, because World.Child is the same three lines. Build<T>, Prefab<T> and BodyTexture stay local because no other suite needs them. BodyTexture still finds the robot through its HeadLocator and reads the MeshRenderer beneath it. DressRobots still creates exactly that structure, with the HeadLocator under the legs and the renderer on the body.

One edge case needs care. The old code named the models with an ".fbx" suffix, while DressRobots uses each mech's Body.LegsPath and Body.MeshPath. If those paths resolve to different asset instances than the ones the robot builder loads, the dressing would miss. That needs a check against how the robot is actually instantiated. Another is the daily-bonus test, which builds popups before the hangar. The ordering stays as it is; only the helper's owner changes.

Other suites move too. HangarTests switches SignIn, Stored, Shown and BuildHangar to their World versions, with Shown becoming World.Record. BattleTests drops its private Record and replaces its hand-written legs and body dressing with World.DressRobots, so battle and hangar share one picture of the robot art. Any remaining suite with its own Stored or Child copy should be checked and moved the same way.

The existing tests are the specification here. The skin purchase must still write "oldrustyPremium" into the first Mechs entry of the stored record. The smuggler steps must persist "mechSearching", "foundMech", "openedMech" and "default". The currency checks must match the stored HardCurrency and SoftCurrency values. The repaint check through BodyTexture is the one that proves the shared robot dressing gives the hangar a body it can texture.